The configuration editor panel still uses the legacy batch-type and permission enums (eBatchType.ENV_BATCH_CONF, ePermissions.Edit). The codebase is moving all panels to the shared permission model, so this panel should use the current batch type and a matching granular permission.

Today the designer initialisation of _configurationEditor sets BatchType from DalsaVio.VelraBex._Types.eBatchType.ENV_BATCH_CONF and DatabasePermission to the generic ePermissions.Edit. The other panels already use DalsaVio.VelraBex.Plugins.eBatchType for batch types and are being switched to the CommonConfiguration EPermission enum for permissions, so this panel is left on the old types. The property types it assigns to probably change along with the others, in which case these assignments would no longer compile.

The batch type that matches is eBatchType.config. For the permission I don't want to map Edit blindly to some generic value. This panel edits agent configuration, and elsewhere the send-configuration menus check AgentConfigurationUpdate, so I pick that one. The side effect is that users who had the old Edit right but lack AgentConfigurationUpdate may lose edit access here. That should be checked against how the permissions are mapped. A test should confirm the panel is editable only when AgentConfigurationUpdate is granted.